The leakage coefficient interpolation for the rotor sector gives wrong values when the pressure difference is negative. The branch is picked on the magnitude of the pressure difference, but the interpolation itself uses the signed value. For example, −150 Pa lands in the 100–200 Pa band and is then extrapolated backwards from the 100 Pa point. The coefficient should depend only on the magnitude, so that ±Δp give the same result and reversed-flow cases are no longer mis-sized.

Right now the cascade of ifs chooses a band with Math.Abs(dDifferencePressure) against the bounds 100, 200, 400 and 800. Inside each band, iDensity is computed from the raw dDifferencePressure, for instance (dDifferencePressure − 100)/100 × (dCoef200 − dCoef100) + dCoef100. For positive Δp that is correct. For negative Δp the fraction goes below zero (for −150 it is −2.5). The result therefore falls well outside the [dCoef100, dCoef200] segment it is meant to stay inside, which is a large extrapolation rather than a small error. The existing comment even admits that the band uses |Δp| while the formula uses signed Δp. That mismatch is the cause.

The simplest fix that matches the band selection is to use Math.Abs(dDifferencePressure) in every interpolation expression too. I could instead compute the absolute value once into a local variable. Wrapping each use in place keeps the structure of the method unchanged, so I'll do that and update the comment to say that both the bands and the formula use |Δp|. The final else branch, for 800 Pa and above, is outside what I'm changing and I should check it. Whatever later code uses the sign of dDifferencePressure for flow direction probably still sees the signed value, because the variable itself stays as it is. A test should check that +150 and −150 give the same coefficient (0.51 with the comment's example values), check continuity at the band edges such as 100 and 200, and check that 0 yields dCoef0.